The form's mouse event handlers are still named SoftUpdateForm_MouseDown, SoftUpdateForm_MouseMove and SoftUpdateForm_MouseUp. Its load handler is already SelfUpdateForm_Load. The handler names should all follow the SelfUpdateForm naming so the form's code reads consistently and is easier to navigate.

Today the form's code-behind defines three mouse handlers with the SoftUpdateForm_ prefix, while its Load handler is SelfUpdateForm_Load. The MouseUp and MouseDown handlers act only when e.Button is MouseButtons.Left. MouseMove has an empty body. The designer wires MouseDown, MouseMove and MouseUp to these methods by name. So the mismatch is purely a naming leftover. I'll rename the three methods to SelfUpdateForm_MouseUp, SelfUpdateForm_MouseMove and SelfUpdateForm_MouseDown and leave their bodies alone.

Because the designer subscribes by method name, its three MouseEventHandler registrations have to be updated to the new names, or the build breaks. The form's Text stays "SoftUpdate", so that is not in scope. Other references to the old names should be searched for across the project, since anything still pointing at them would fail to compile. There is no behavior to test beyond a clean build. A quick manual check that left-button press and release on the form still react as before would confirm the wiring.